When a task is replicated to the server, its "required by" date arrives shifted by the sending machine's local UTC offset. The value is stored in UTC locally, but it goes out labelled with the local offset, so it no longer matches what an update of the same task sends. Replicated tasks should carry the same due time as updated ones.

In the replication mapping, RequiredBy is rebuilt from the stored value's year, month, day, hour, minute and second. It is then stamped with DateTimeOffset.Now.Offset, the machine's current offset. The stored value is in UTC, so labelling it with the local offset moves the real instant by that offset. The update path sends it with no offset, so the two paths disagree. Using the current offset is also wrong across a DST change, since the current offset may differ from the one in effect when the value was saved. The fix is to build it with TimeSpan.Zero and add a short comment saying the value is UTC.

CreationTime follows a different rule. It uses the stored CreatedOffset, so I leave it alone. The null case still maps to null. A test should run on a machine (or under a simulated time zone) whose offset is not UTC. It should check that a replicated RequiredBy has offset zero, keeps the stored clock time, and equals the value an update sends for the same task.